The reporting WPF library does not build. The line chart, like the pie, bar and barcode items, overrides a render method under a name that does not match the abstract member on the base report item. It also refers to chart enum members by names the charting library probably no longer uses. It should compile again and render as before.

Right now the base report item declares its abstract per-item method as CalculateLayout, but each item overrides it under a different name: RenderCore in this line chart, Prerender in the pie chart, Draw in the bar chart and barcode, RenderTo elsewhere. None of these overrides matches, so the build fails. I will give the abstract member and every override one name, Render. A shim that forwards one name to another would not help, because every override already names a member that the base does not declare. The same naming drift affects the layout nodes, the copy methods (CreateCopy) and the Report hook, which becomes TryPrerender, so those need the same rename.

In this file, LineTypeProperty defaults to LineType.Curve, and the series-appearance branch also tests for Curve. I will point both at LineType.Line so they still agree. A chart left on its default then still takes the single-stroke, brush-cycling branch. The other enum names (BarType, BarcodeFormat, CorrectionLevel) probably need checking against the library in the same way. A test should confirm that the project builds and that a default line chart with more series than brushes cycles brushes by index. It should also confirm that a DataContext whose default view is not a CollectionView still draws nothing.